Adding a bitmap or font from a library stored under a folder whose name contains a dot, such as one under "j.smith", produces a project item whose name comes from part of the folder path rather than from the file's own name. The duplicate check also stops recognising a file that is already in the list. Names should always come from the file name alone, whatever the folder is called. Separately, "TelneRio bitmaps|fonts <library folder> <project folder>" should accept the project's existing item names after the folders, so the dialog can be opened on a real list from the command line.

When BitmapSelection accepts a file, the stem for the new name comes from item.Split('.') on the full path, and item becomes, for example, temp[0] plus "_" plus the ID plus ".tpb". That only works when the first dot in the path is the extension's dot. A folder such as "j.smith" cuts the path there, so the stem is a piece of the folder path instead of "logo". The duplicate check uses a different rule, FindString on GetFileNameWithoutExtension(item) + "_". It searches for "logo_" while the names being listed carry the other stem, so adding logo.bmp a second time is probably not recognised as a duplicate.

I will split Path.GetFileName(item) on '.' before the duplicate check and use temp[0] both there and for the new name. The alternative the code suggests, GetFileNameWithoutExtension, would treat "logo.tar.bmp" as "logo.tar", which does not match how names are built. Splitting the file name keeps the existing first-dot rule, drops the folder, and makes the check and the name agree. The ID is still recorded only after the name is accepted. I also need to confirm that later code, which probably calls GetFileName on the built name and copies the file into the project, still gets what it expects.

For testing, I will move the test library under "j.smith\lib" so every test exercises a dotted folder. The flood test should assert that the project ends up with exactly one "logo_*" file. For the missing-items test, Run becomes internal and the bitmaps/fonts case reads the arguments after the project folder as BitmapItems, so the test can go through the command line. Ui.Answering then needs a way to pass the non-file dialog to the test. The test should pin down that " logo_27.tpb " is trimmed and listed, that "arrow_9.tpb" is marked not found, and that Save raises one box and is refused.